The activity bar's refresh code keeps a local flag meant to track whether any activity is running. The loop sets it, but nothing ever reads it, so it misleads readers into thinking task visibility depends on it. Remove this dead state without changing any visible behaviour.

In the refresh method of ActivityBarVC, `enableTask` is declared false. Inside the loop over `activityRunLog.list` it becomes true whenever an entry's `statusEnum` is `ActivityStatus.Running`. It is never assigned to a bound property and never read afterwards. The comment beside it already says as much. Since nothing consumes it, taking it out cannot change what the bar shows. `IsActivityEnable`, `IsChargeRewardEnable`, the exchange flags and the RAList lookup inside the loop all stay as they are.

The other option would be to wire it into a property such as a task-visibility flag. That would be a behaviour change with no stated requirement behind it, so I'm removing the flag rather than guessing at a use for it. Before I do, I want to search the file to confirm nothing later in the method references `enableTask`. Nothing else needs to change. A test only has to confirm that the bound properties come out the same for an empty run log and for run logs with and without Running entries.